The exit screen's button wiring keeps throwaway temporaries: a parameter object is built, stored in a local, then copied into the delegate. The same pattern runs through several scripts. Inline these single-use locals so the setup reads directly, without changing behaviour.

In ExitScreen, each of the two buttons gets an EventDelegate aimed at CaseFilesGUI.instance's "ExitButtonClicked". A new EventDelegate.Parameter is built around this and the yes or no value, held in para1 or para2, and then written into parameters[0]. Neither local is read again, so each one only adds a name. I'll assign the new Parameter straight into ED1.parameters[0] and ED2.parameters[0]. The order stays the same: build the delegate, set its single argument, add it to the button's onClick. The comment about the button passing the string remains accurate.

I'm doing the same elsewhere. That covers the Animator in StopAnimation, the Camera toggles in IntroCutScenePolice, the GameObject.Find lookups in CaseFilesGUI, and the popup positions in MapScreenPopup. Every expression is still evaluated exactly once, so nothing should change at runtime. A test should confirm that clicking yes and no still calls ExitButtonClicked with the matching value.